The lookup that builds the AcActId and AcSuperID filters calls ToString() on values that are already strings before passing them to EscapeSql. The extra calls add noise and suggest a type conversion that isn't happening. The code should read plainly with the same behaviour.

In this lookup, acactid and acsuperid are each compared against string.Empty before use, so they are probably declared as strings. Calling ToString() on them just returns the same instance, so it does no work. Each value is still passed through EscapeSql and appended as a quoted filter on strSql. A reader could wrongly assume these are objects being turned into text, so I am dropping the calls and passing the variables straight to EscapeSql. I am not touching how the SQL is built. I should still confirm the parameter types where they are declared.

Nulls are not a concern: each use sits inside a check that the value is neither null nor empty, so ToString() was never reached on null and removing it changes nothing there. The AcSuperID branch still runs only when the first query leaves obj null. A test should check that lookup by AcActId, the fallback to AcSuperID, and values containing quotes give the same results as before.